When flow actions are created or edited, the electronic-signature authentication check does not consider the document's signature type or its security context. It should, so that authentication requirements match the signing setup actually chosen for the document. Today only the signature-type check uses the security context.

Right now the create and edit validation paths call validateElectronicSignatureAuthenticationAsync with only the base flow actions, the model name, the disable flag, the subscription id and, on the edit path, the existing flow actions. The signature-type check runs only when signatureType is not NotDefined, and it receives only the securityContextId, which it probably resolves on its own. So the authentication check has no view of the signature type or the security context. I want both checks to see the same security-context data. I'll load the context summary once per call through securityContextRepository.SelectSummaryByIdAsync and pass it to both. That means the service needs the repository injected as a new constructor dependency, stored in a field next to the other repositories.

When securityContextId is null, the context is null, so both validators have to handle a null context. The DI registration probably needs checking so the repository resolves. I'm passing the loaded summary instead of the id so the lookup isn't repeated. Tests should cover create and edit, each with and without a security context, and with signatureType NotDefined versus a concrete type. They should confirm that the authentication check now gets the signature type and the context, and that the repository is queried at most once per validation.